Two feedback actions in this controller each build a FeedBackModel that nothing ever reads. It is clutter that suggests the object matters. Drop the dead locals as part of a wider sweep of unused variables across the controllers, and keep the behaviour the same.

Both actions start by creating a fresh TicketAdministrationRepository. They then declare objFeedBackModel as a new FeedBackModel, and after that they work only with the bound model. The first joins SuggestionComplaintList into suggestionValues and complaintValues. The second, the "reason" path, passes the model straight to CreateFeedbackReason and checks whether Status is "1". objFeedBackModel is never assigned anywhere, read, or passed on, so the only thing it costs is an allocation. I could rename it or use it instead of model, but that would change which object reaches the repository. Deleting it is the only edit that keeps behaviour identical.

The same sweep covers several sibling files: an unused FeedBackModel and Convert.ToString around string values in another controller, a RetVal temporary, an aliased ViewBag list, unused Latitude and Longitude locals, and Convert.ToString checks in the ticket models. Here only the two declarations go. No test should change. The existing feedback tests should still pass, with success following Status == "1" exactly as before.